The request-checking code builds its XML search path with a cast to QuickBooksConnector just to call GetProductName, which qbCOM's own declared type probably already provides. The cast adds noise and hides which members really need the concrete type. It should go, with behaviour unchanged.

When checking a request, the code builds an XPath from the product name and then either QBPOSXMLMsgsRq or QBXMLMsgsRq, depending on IsQbpos. Both calls cast qbCOM to QuickBooksConnector. For GetProductName the cast is probably redundant, because qbCOM's declared type likely exposes it already. The same cleanup is happening in the connector's response handling and in the generated component classes. I drop the cast only on GetProductName and keep it on IsQbpos, which probably exists only on QuickBooksConnector. Removing it there would likely not compile, and keeping it shows where the concrete type is really needed.

The one risk is member hiding. If QuickBooksConnector redeclares GetProductName with `new` instead of overriding it, the call without the cast would bind to a different method. I still need to check that. A test should pin down that, for both a QBPOS and a non-QBPOS connector, the built search path finds the message-set element and the child count is unchanged.